The economy test for hats currently checks the bookkeeping by calling the economy and hat manager directly. It pays fuel by hand, adds a random hat, recycles it and assigns a hat to Thork through code. None of this goes through the screens a player actually uses, so a broken Hat-O-Matic dialog, recycle flow or hat-selection screen would still pass. The test should instead create, recycle and equip hats through those dialogs, then check the same fuel, rank and max-life outcomes. That way the player-facing economy stays covered.

Right now the test calls `Party.Economy.Make(new FuelTransaction(6))` itself, builds a hat with `Hat.Random(1)`, adds it with `HatManager.Add`, and recycles it with `HatManager.Recycle`. It even checks that recycling an unowned VOR hat returns 0. It equips a hat with `HatManager.Set(hats[1], thork)` before the hats are added to the manager. The fuel checks are magic numbers, 15 and 9. So the test proves the economy arithmetic but not that the UI charges the price, makes the hat, or returns fuel. It also hardcodes the crafting cost outside the code that really uses it.

My plan is to open the Hat-O-Matic with `HatOMaticDialog.OpenNew()` and wait a frame. Then I take the newest entry in `DialogService.m_dialogs` and press its create button, confirming with `PartyTests.Confirm()`. For recycling, I press the recycle button, wait a frame, and activate the single `HatButton` in the picker that opens. For equipping, I reuse `PartyTests.OpenUpgrade(PartyTests.ShipScreen(), thork).OpenHatSelection()` and pick the button whose `Data` is `hats[1]`. To press buttons, I'll add a small helper that finds the `ButtonView` by object name under a dialog and sends it `OnClick`. That is closer to a real click than calling handlers directly. Matching buttons by name with `Single` makes the test fail loudly if a button is renamed or duplicated. The combine step stays a direct call, since it is not part of this change.

A few orderings matter. Hats now have to be added before Thork equips one, because the selection dialog probably lists only owned hats. After crafting, `Assert.Single(HatManager.All)` confirms exactly one hat exists, and its rank should be 1. The fuel checks become written-out sums: 20 − 6 after crafting, plus 1 after recycling, minus 6 after combining. These keep today's values, 15 and 9, but make the source of each step clear. The unowned-VOR recycle check drops out, because the UI cannot reach it. I still need to check that the recycle picker shows only one `HatButton` at that point, or `GetComponentInChildren` could grab the wrong one.

The test should pin down several things. Crafting through the dialog charges 6 fuel and yields a single rank-1 hat. Recycling through the picker refunds 1 fuel and empties the manager. Equipping through the upgrade screen makes `HatManager.GetHat(thork)` the chosen hat and adds one max life. The combine assertions, including that Thork keeps the combined hat and gains the extra life, stay as they are.